Two small faults in this part of the app. First, the routine that normalises a disk identifier string fails when the trimmed input is shorter than two characters: an empty or one-character value makes it throw, where it should just be treated as not matching the special 12-character form. Second, the places that briefly switch the thread to en-US for web requests, downloads and tracking put the UI culture back to the user's formatting culture afterwards instead of the UI culture it had before. That can leave later resource lookups in the wrong language. Both should leave the app as it was.

In the identifier routine, after trimming, the code stores the length in index_subString and then always takes source.Substring(0, 1) and source.Substring(1, 1). For an empty string the first call throws, and for a one-character string the second one does. The only use of the two characters I can see is the check for a 12-character value that starts with "00", so the first two characters only matter when the string is long enough. Short input is plausible here because the source comes from device data, which is not always well formed.

For the first fix I would rather not return early. That would skip whatever the rest of the routine does with short input, and I would have to check each branch to be sure. Instead I use an empty string for a character that does not exist, based on index_subString. A missing character then never equals "0", the 12-length branch stays false for short input, and the code after it runs as it does now. Inputs of two or more characters behave exactly as before.

The culture problem appears in four places: two request blocks, the firmware download method, and the branch that handles a failed firmware download and sends a tracking event. Each saves only CurrentCulture in oldCi, sets both CurrentCulture and CurrentUICulture to en-US, and then restores both from oldCi. When the user's region format differs from the display language, for example a Traditional Chinese UI on an English-format system or the reverse, the UI culture is left set to the formatting culture. Later lookups of SSDScopeApp.Resources.Resources on that thread may then pick the wrong language. In the error branch, fwDownloadBtn.Content is set before the switch, but the fault would affect later strings.

The fix is to save CurrentUICulture separately in each of the four places and restore it from that saved value. I thought about moving the switch into one helper or a try/finally scope, which would also restore the culture when an exception escapes. But the request blocks already catch exceptions before the restore, and I want to keep this change small and the same in every place. Any other place in the project with the same save-and-restore pattern is probably affected too and still needs a look.

Edge cases: if an exception escapes between the switch and the restore, for example from the tracking call in the error branch, the thread keeps en-US. That is how it behaves today and this change does not address it. Setting oldUICi is harmless when both cultures are already equal.

Tests should call the identifier routine with "", a single character, a whitespace-only string, a 12-character value starting with "00", and an ordinary longer value. None should throw, and the last two should give the same results as before. For culture, set the thread to different culture and UI culture values, run one of these request paths against a stubbed endpoint, and assert that both values come back unchanged.